The volume calibration code sends the hardware command as a bare number, 1847, in two places. Nobody can tell from reading it which device operation this is. I want the command identified by a readable name, as other calibration and OAE code is getting, with unchanged behaviour on the wire.

Today the volume calibration sends command 1847 twice. The first call carries the frequency, the current cavity size and a 1. After it, the first four reply bytes are skipped so that ReadSingle picks up the measured value. The second call sends three zeros and is followed by CalibrationComplete(Completed) and MeasurementEnded(NoError). The literal hides what the command is, and it drifts out of step with the other calibration classes, which are moving to named command values. I'll route both calls through the shared Command enum as SetVolumeCalibration, cast to ushort as SendCommand expects. I won't add a local constant in this class, because that would give the code one more place that defines the same number.

The risk is purely numeric. Command.SetVolumeCalibration has to resolve to exactly 1847, or the device receives a different request. I need to check that in the enum itself. The parameter layout, the Skip(4) and the completion sequence stay as they are. A useful test pins the enum value to 1847 and asserts that both sends in a calibration run use that code with the same parameter payloads as before.